When a second LevelManager exists in a scene, it logs a warning and destroys itself. It still spawns a collector base and a player that frame, so the level ends up with duplicates. A duplicate manager should spawn nothing. Only the first instance should create the player and base.

Right now Awake sets Instance if it is null. Otherwise it logs "Multiple instances of LevelManager detected. Destroying duplicate." and calls Destroy(gameObject). Destroy is deferred to the end of the frame and does not leave the method, so execution falls through to the Instantiate of collectorBasePrefab and the player spawn below. The duplicate gets cleaned up later, and the collector base it spawned as a child of its own transform is destroyed with it. The fix is to return right after Destroy.

Guarding each Instantiate with an Instance check would also work, but returning early is simpler and covers anything added later. It is the same pattern I'm applying to UIManager's Awake for its HUD copies. The doc comment on Awake also needs to say the duplicate spawns nothing. A test should load a scene with two LevelManagers and assert there is exactly one collector base and one player, and that the surviving manager is the first one.